The objects information window, which lists what the BACnet server will expose, can only be built from an internal BACnet protocol. The BACnet router has its own server with a device, signals and advanced-settings objects (notification classes, calendars, schedules, trend logs), so its users need the same view. They want to check object counts, see which signals are disabled, and spot instances used twice. The window should open from the BACnet tab of both the air-conditioner projects and the router projects. For each, it should show that configuration's device name and instance, its signals, and its objects.

Today frmObjectsInfo takes an InternalBacNet and keeps it in _internal. At load time it reads DeviceName, DeviceInstance, maxObjects, BacObjects, NcList, Calendars, Schedules and TrendLogs from it. From those it builds the list of type/instance pairs: first the device, then the active signals, then the advanced objects. It fills the labels and the grid from that list. The window is tied to one class, so the router, which is InternalBacNetRouter and not InternalBacNet, has no way to open it.

The router carries the same kind of data under different names: devName, devInstance, maxObjects, _bacObjects, NcList, Calendars, Schedules and TrendLogs. The obvious alternatives are a shared interface for both protocol classes, or making the router derive from InternalBacNet. Both reach into classes I would rather not reshape for a display window. A common interface would also mean renaming or wrapping the router's members. Instead, the form will not hold a protocol object at all. It will keep only what it shows: the device name, the device instance, the max object count, the signal list, and a flattened list of advanced objects as type/instance pairs.

There will be two public constructors, one per protocol. Each chains to a private constructor that takes the raw values. The advanced lists have different element types (NotificationClassObject, BACCalendar, BacSchedule, BacTrendLog). So the private constructor projects each one to a KeyValuePair of TypeIndex and BacInstance and concatenates them up front. That way the load code does not need to know about four list types.

Some care is needed about timing. The signal list is stored by reference, and the Active filter is still applied at load, so disabled signals stay out exactly as before. The advanced objects, however, are now captured when the form is constructed rather than when it loads. That is fine because the form is built and shown in one go from the tab. The device comes first and the advanced objects come after the signals, so the object order stays the same: device, signals, notification classes, calendars, schedules, trend logs. The "(at most N)" suffix still appears only when maxObjects is above zero. This matters for a router where the value may be unset.

The router's BACnet tab needs a b_objInfo button and a click handler that constructs the window from the router. The router exposes _bacObjects with a leading underscore, which reads like a private field. I need to check that it is actually accessible from this namespace, and make it accessible if not. The air-conditioner tab already opens the window with the InternalBacNet constructor, which keeps its signature, so nothing changes there.

The test should open the window through b_objInfo_Click on both kinds of project. I will use a Fujitsu air-conditioner project and a router project, give each a different device instance, and assert that the device label ends with that project's instance. That proves each tab wires in its own configuration. The existing test on disabled signals and duplicate instances should keep passing unchanged, which confirms the counting and grid logic behaves as before for InternalBacNet.